The sign-in page never builds its interface. Nothing creates its labels, buttons, email and password fields or busy indicator, or connects their handlers, and its cancellation source and completion signal are never set up. Opening it cannot give a usable sign-in screen. The password sign-in error path also reads status and message properties that the exception it catches probably does not have. The page should offer "Continue with Google", email and password sign-in, and Cancel. On failure it should show the server's message for 400, 401, 403 or 429, and a fixed generic text for any other status.

The `loginMe` page declares its controls and state: `statusLabel`, `detailsLabel`, `activityIndicator`, `signInButton`, `emailEntry`, `passwordEntry`, `passwordSignInButton`, `cancelButton`, `lifetimeCancellationTokenSource` and `completion`. Nothing assigns them. Handlers such as `SignInButton_Clicked`, `PasswordSignInButton_Clicked`, `PasswordEntry_Completed` and `CancelButton_Clicked` exist but are never attached. `ShowAsync` probably just creates the page, as `MachinePasswordPage.ShowAsync` does, so the page has null fields and no content. The same gap affects `MachinePasswordPage`, `SessionPage` and `SessionFileTransferPanel`, and each needs its own constructor.

The class is sealed and not partial, so I build the layout in code and do not add markup. It gets a title, then a scrolling vertical stack with the status and details labels, a hidden activity indicator, the Google button, the email entry (email keyboard, 320 characters) and the masked password entry (128 characters). Pressing Enter in the password field submits. The password button and Cancel come last. I create `completion` with `RunContinuationsAsynchronously` so that the caller awaiting the result does not resume inline inside a button handler while the page is still closing. The token source is created at the same point, so every later path can rely on it.

In the password failure branch, the caught exception exposes `StatusCode` and `Message`, not `Status` and `PublicMessage`. I cast the status code to int and keep the same rule: 400, 401, 403 and 429 show the exception's message, and every other status gets "MyDeskViewer could not sign in with this email and password." The log line keeps its layout and takes the new values. Two things still need a look: whether `StatusCode` can be nullable or absent for network failures, which would break the cast, and whether `Message` actually carries the server's text and not a default one. The second decides whether users see useful errors.

Tests should check that the page can be constructed and that every field is non-null. They should also check that a 401 failure shows the exception message while a 500 shows the generic text, and that Cancel ends the awaited `ShowAsync`.